Zone markers on the map look the same whatever state their zone is in: they always draw the "DZone" icon, even when the zone is on or temporarily on, so an operator cannot tell from the map which zones are armed. Each marker should draw the "ZoneOn" icon when its zone is on and the "ZoneTempOn" icon when it is temporarily on, and keep "DZone" otherwise. Separately, when a sensor group's state is set, the group and group-area objects change colour and warning but do not record the new state, so their status stays stale. It should match the state that was set.

Today PanelAreaObject.Draw loads _tOff into its texture and never looks at AreaStatus, which is why the class comment says it always uses "DZone". The fix is a status check right there: _tOn for On, _tTempOn for TempOn, and _tOff for everything else, so Off and Unknown keep the old icon. I'll update the class comment to match. On the group side, the loop in SetSensorGroupObjectState sets ShowWarning, BaseColor and the tooltip on the matching object, but not its state. It should also set Status to NewState when the object is a GroupObject or a SensorGroupArea, before it returns.

Testing the marker is the awkward part. The sprite does not tell me which texture it drew, and the textures are loaded from resources. So the test reflects into the three private texture fields and replaces them with plain bitmaps 16, 24 and 40 pixels wide. Draw centres whatever texture it uses, so the sprite's translation, StaticSprite.Transform.M41, moves left by half the width. I take the left edge for Off and add 8 to get the centre. Then centre minus left should be 12 for On, 20 for TempOn, and 8 for Unknown. That pins down both the two new icons and the fallback, without depending on the real artwork. If the field names ever change, the reflection will fail loudly rather than pass by accident.

For the groups, I'll extend the existing test that sets sensor group 4 to Alarm with Color.Purple. It already checks the warning, the colours and the tooltips. Adding checks that both group.Status and groupArea.Status read Alarm covers both branches of the new assignment. I'll also want to see whether any other code that updates group state relies on Status staying unchanged.